The ABC analysis report (purchase side, and the sales one the same way) ignores the Category A, B and C amounts the user types on the ribbon on the current view. It uses stale or empty text boxes instead. The amounts entered should drive the category split every time the report is viewed.

Right now PreViewData calls base.PreViewData first and only then fetches txtCatAAmt, txtCatBAmt and txtCatCAmt from the "rgb2" group of the selected ribbon tab. Per the reworded comment, base.PreViewData reads these boxes' amounts into ValueArray. So on the first preview the fields are still null, and on later previews they are whatever was looked up last time. The captions in PostViewData come out right, but the values sent to the fetch don't. The fix is to do the three lookups before base.PreViewData runs. The grid unbinding (fdgRpt.DataSource = null) stays after it, as now.

The fields also become public. The base view probably reaches them by name when building ValueArray, and a test sets the ribbon boxes' Text and then views the report. The sales form has the same ordering problem and needs the same fix. A test should pin down that typed amounts put each product under the right category in both reports.